The stock job tests check RF moves and replenishment confirmation only lightly, or not at all, and always with a single stock line. The paths where one operation spans several stock lines of the same SKU are left unpinned. I want tests for two cases. The first is an RF move whose requested quantity is larger than the first line can cover and has to be taken from two lines. The second is confirming two replenishments drawn from different lines. Each test should check what is left on the source location and what lands at the destination. These flows run through order allocation, and that logic is where the multi-line cases are likely to go wrong.

Today the tests around this file mostly set up one stock line through NewStockLine and work against that line. A one-line setup cannot tell apart "the right quantity left the location" and "the right quantity left the right line". I want scenarios that put a second lot and LPN of the same goods on the same location with NewStock. Then the backend has to allocate across lines instead of taking everything from one.

For the RF move I call InvInfoService/MoveForRF with two candidate rows, 10 on the first LPN and 6 on the other, and ask for 12 to go to goods.Dock. The expectations pin the allocation order. The first line moves whole to the dock, 10 units. The second line gives up 2 and keeps 4 on the source location. The location total is 4. I also check IS_OK is "Y". Without the line-level assertions, a move that took 12 as 6 plus 6 would pass a location-total check, so the per-line checks are the point. I pass empty tocaseid and tolpnid, so the LPNs should probably travel with the stock; the assertions look the destination lines up by their original LPNs.

For replenishment confirmation I insert a replenishment_template and two replenishment rows directly with SQL, in status '10', taking 4 from the first line and 3 from the second, both to the dock. Building them through the service would drag in template rules that do not matter here. Then I post their ids to InvInfoService/ReplenishmentConfirm. The test needs NumberRule for both INV_MOVE and REPLENISHMENT_MERGE, and the MoveStatus system codes, because confirming probably creates and confirms moves. SkuRule is now a shared helper that inserts the goods' sku_rule row, which the stock queries join. I call it here too, since the replenishment path probably reads through those joins.

The awkward edge is that the move each replenishment makes is confirmed in the background. So I poll OnLoc for the dock until it reaches 7, at most 50 times with 200 ms between tries. Only then do I assert. A fixed sleep would either be flaky or waste time.

After the poll I check the dock holds 7. Each source line should be left with 6 and 3 respectively. ALLOCATED_QTY must go back to 0, because a confirmed move that leaves allocation behind would quietly block later picks. Each replenishment's EXECUTE_BY should read "admin", which shows the confirm was recorded against the calling user.

These tests live beside N3 and the others and reuse their helpers: Line, Dec, Scalar, Exec, Key and Post. Apart from SkuRule, which comes in with the shared helpers, I do not expect new support code, but I will check that Line returns the destination row keyed by lot, location and LPN as I expect. The naming follows the existing N-numbered scheme, with N2 for the move and N8 for replenishment.